Tests that hit a server-side MsgBox on the Xvfb display rely on one xdotool command to press Yes, and that single step is too fragile for the new order-screen tests. The dialog needs to be answered reliably, or those tests stall or fail.

Right now `ResponderMsgBox` starts `xdotool` with one argument string. It waits with `search --sync --name` for a window titled `titulo`, then sends Return to the first match. `DISPLAY` comes from `TELA` or falls back to `:99`, and the process is returned to the caller. Everything has to fit on that one command line, so there is no room to retry, activate the window first, or wait until it actually takes input. The likely failure is a keystroke sent too early or to the wrong window.

I'll move the steps into a bash script, `responder-msgbox.sh`, that I can adjust freely. I'll run it through `bash` with the title as a quoted argument, resolving its path from the assembly location one directory up. I still need to check that the script really ends up there in the build and test layout.

The `DISPLAY` handling and the returned `Process` stay as they are. A title containing a double quote still breaks the argument quoting. A test should drive a pedidos flow that raises a MsgBox and assert that the page continues afterwards.